When a saved sign inspection is brought back by re-entering its sign ID and then saved again, the device's text and face averages and the ratio are not kept. Re-saving a shown inspection, for example to add comments, should preserve the averages that were recorded.

When an existing inspection is shown again, the loading code fills lblHiddenTime, lblLastInspect and each reading box from the row, using the "{0:0.##}" format. It never restores lblReadText and lblReadFace, the labels that hold the averages read from the device. The averages and ratio boxes, and probably what a second save writes to text_avg, face_avg and Ratio, depend on those labels. So after a reload they are blank or stale, and the next save loses the values.

I will fill both labels from stmt.dfetch("text_avg") and stmt.dfetch("face_avg") with the same "{0:0.##}" format the reading boxes use. I could instead recompute the averages from the individual reading boxes. I won't, because some boxes may be empty and the stored average is what the device reported, so the stored value is the one to trust. I still need to check how dfetch handles a null average on older rows.

The test saves S-900, clears ebxSignID and re-enters it, then expects ebxAvgText "120.5", ebxAvgFace "30" and ebxRatio "4.02". It then sets the comments to "Rechecked", saves again, and checks that exactly one inspections row has those comments with text_avg=120.5, face_avg=30 and Ratio=4.02.